Interface meshes only come out at the requested pixel width and height when the mesh is exactly 1 by 1 unit. Any other mesh size gives wrong on-screen dimensions. Sizing should give the requested pixel size for an interface mesh of any size drawn in its x, y plane.

Today ResizeMeshToFitScreenSize works out world units per pixel from the camera's orthographicSize and pixelHeight. It then sets localScale to width and height times that factor. This quietly assumes the mesh spans one unit in x and y. Give it a mesh of any other extent and the result is off by that extent. The doc comment even says it is for "a 1 by 1 interface mesh". I want to read the real extent from the MeshFilter's sharedMesh bounds and divide each axis's scale by it. That keeps the pixel math unchanged and makes it independent of mesh size. I use sharedMesh rather than mesh so that reading bounds doesn't create a mesh instance. Z scale stays at 1.

There are edge cases. The renderer must have a MeshFilter, so a SkinnedMeshRenderer would fail here. A mesh that is flat in x or y would divide by zero, which shouldn't happen for interface quads drawn in the x, y plane. Callers that built 1×1 meshes keep their behaviour. Other callers that scaled up to make up for larger meshes probably need a look. A test should check that a 2×0.5 mesh gets localScale matching the pixel target divided by those sizes.